The graphics-mode handler stores the ComboBox choice in a local named `compatibility` and passes it to `GraphicsSettings.ApplyAsync`. Index 1 appears to be the ReShade option, so the name misleads readers about what gets installed. Rename it to match what it selects, with no change in behaviour.

The handler returns early if any busy flag is set or nothing is selected. Otherwise it sets a boolean to true when `GraphicsMode.SelectedIndex == 1`, resolves the root with `EffectiveGraphicsRoot()`, marks itself busy and awaits `GraphicsSettings.ApplyAsync(root, flag)`. It then logs and shows the returned message and refreshes the settings. The flag is called `compatibility`, but the second entry is probably the ReShade mode, so anyone reading the call has to map "compatibility == true" to "install ReShade" in their head. I am renaming the local to `reshade` rather than flipping the index test or the bool's meaning. Flipping would also mean changing `ApplyAsync`'s contract, and that risks inverting the install.

This fits the wider pass of local renames like `base_`→`prefix` and `temporary`→`written`, which change only names. I should still check that `ApplyAsync`'s parameter name and the ComboBox item order actually mean ReShade at index 1, so the new name is true. A test only needs to confirm that selecting index 1 still passes true and index 0 passes false.